The installer form code has built up dead weight that the compiler and readers stumble over. Several locals are assigned and never read, one variable is set and immediately cleared behind a condition that can never be true, strings get `.ToString()` called on them, and a split result is declared empty only to be overwritten straight away. These produce compiler warnings and make the install and licence-file routines harder to follow. The goal is to remove this noise from the form and its related helpers without changing what gets run, logged or shown.

In the form, the uninstall/reinstall blocks call WaitShell twice, first with "/qn /x" and then with "/qn /i … /log". Between or just before those calls, sMsiPrg or sPrg is set to "msiexec" again. I am dropping those reassignments. That is only a pure cleanup if each variable already holds "msiexec" on every path into these blocks, so I still need to check where sMsiPrg and sPrg are first assigned. If either can hold anything else there, the second call would run a different program, and I would have to keep the assignment. Other spots are clearly dead: bR from File.Exists(sLicPath) is never read before the return, sL in the message loop duplicates the expression used two lines later, and the block that sets sErr to "" and then tests it for non-empty can never run its body.

Calling ToString on Application.ProductVersion, on an element of a string[] and on Path.GetExtension does nothing, so I am removing those calls. In the licence-file path parsing, sFileName only copies sPath, and sPool is first set to an empty array and then overwritten. Splitting sPath directly gives the same array, so the checks on sPool.Length and sG that follow behave exactly as before.

The related helpers get the same treatment: a pass-through sInJobString copy of sInfo, unused locals rk, sLocName and oTB, discarded Substring calls, a cleared sMeld that is never read, and bLocAdmin taking a WaitShell result nobody uses. For bLocAdmin I keep the WaitShell call itself because it has a side effect. A test should confirm that the msiexec arguments passed on uninstall and reinstall stay the same, that the licence file name is split into the same parts, and that the build has fewer warnings.